The prop-spawning logic in LiveGameManager hardcodes its tuning values in several places. The half-second interval between spawn steps, the 0.5 height at which props are placed, and the cap of 40 props in the oldest routine are literal numbers repeated across the current spawner and its backup variants. Changing spawn pacing or prop height means hunting down every copy, and it is easy to miss one. These values should come from the shared live-game configuration, so designers can tune them in one place and every spawning routine behaves consistently.

Today every prop-spawning routine in LiveGameManager carries its own copy of the same magic numbers. The two active-looking spawners that walk liveHouseList accumulate serverDeltaTime into createPropsTime and act only once it exceeds 0.5f. The backup routines CreateProps_bak2 and CreateProps_bak gate on the same 0.5f. InstantiateProp3, CreateProps_bak2 and CreateProps_bak all place the prop at a y of 0.5. CreateProps_bak also stops once allPropsCount reaches 40. None of these numbers is named, and the 0.5 used for time and the 0.5 used for height look identical in the source even though they mean unrelated things.

The need is a maintenance one, not a defect. The file already refers to a LiveConfig type for live-game settings, so tuning values belong there. I will route the refresh interval to LiveConfig.LIVE_REFRESH_PROPS_TIME, the spawn height to LiveConfig.LIVE_PROPS_Y_VALUE and the prop cap to LiveConfig.LIVE_PROPS_COUNT. I still need to confirm that those three members exist in LiveConfig with the right types: two floats and one int. I also need them to hold 0.5f, 0.5f and 40, so behaviour does not change. If they are missing, they have to be added there with those values. Since no other code file changes with this, they probably already exist.

I considered private constants at the top of this class. That would remove the duplication but keep the numbers out of the shared config, where the rest of the live settings probably sit. Inspector-exposed fields are another option. But the spawning runs on the master client and the other clients need no agreement on these values, so a static config matches how the project already treats live-mode constants. I keep time and height as separate names on purpose, even though both are 0.5 today, so tuning one never silently moves the other.

Some literals stay as they are. These include the ±1 random jitter around a spawn point, the ±35 scatter range in CreateProps_bak, the 0.5f and 0.3f probability rolls, and the 90-degree rotation. They are odds and geometry local to a routine, not shared tuning, and pulling them out would widen the change without a clear owner. The comments that describe the 0.5 s step spacing will go stale once the interval is configurable. They should really refer to the configured interval rather than a fixed number, so I should reword them too.

Edge cases: the comparison stays strictly greater-than, so behaviour at exactly the interval is unchanged. A config value of zero or below would make every frame pass the gate once createIndex is in range, spawning as fast as the frame rate allows. That is worth noting next to the constant. The count check in CreateProps_bak is still strictly less-than, so the cap is inclusive of zero and stops at the configured value.

A test should pin the gate and the placement. With the config at its current values, advancing createPropsTime just past the interval should trigger exactly one step and reset the timer. Each spawned prop's y should equal LIVE_PROPS_Y_VALUE. CreateProps_bak should stop instantiating once allPropsCount reaches LIVE_PROPS_COUNT. Changing the config values should shift all three behaviours without touching LiveGameManager.